The call-settings dialog needs a clear contract for its two buttons. Pressing Cancel must send nothing to the server. That holds even when the password fields contain a valid change and other settings, such as Do Not Disturb, have been toggled. Pressing OK with a bad password should still report exactly one device error for it, and the other settings the user changed in the same dialog should still be applied. Right now only the error reporting and the unchanged password are checked, so a regression in either behaviour would go unnoticed.

The current test runs the dialog twice, each time with a failing password combination. The first run has a wrong old password. The second has a new password that does not match its confirmation. Both end with OK. The test checks that the events list holds exactly "Error: Invalid old password" and "Error: Invalid password", that the stored password is still "Secret1", and that the unassigned services ("RemoteOffice", "PersonalAssistant") show no tab. Nothing covers Cancel, and nothing checks what happens to other settings when the password part fails.

I extend the loop input so each entry ends in "OK" or "Cancel" and press the matching button. I add a third run with a valid change (Secret1 to Secret2, confirmed) that ends in Cancel. If Cancel leaked anything, the password would become Secret2 and the final assertion would catch it. In every run I also tick chkDnd before pressing the button. I compare the password and the "Services\DoNotDisturb\active" value together as one string, "Secret1 true". That fails with one readable message whichever half is wrong.

The expected events stay the same two errors, so the cancelled run must raise no event either. The DND value being true means at least one of the OK runs saves it even though its password check fails. I still need to look at how frmFeatures and the Device feature handler handle OK and Cancel. I need to be sure a password error does not abort the rest of the save, and that Cancel skips the whole submit, including the password request. If either is not true today, the handler needs a fix so this test passes.